Business classes across the project name the same data-update and pass/reject enum values in different ways. Some use ModifyMode, UpdateDataMode, AddMode, NewDataMode or AddNewMode, and others use Passed, PassInd, RejectInd or PassTransaction. The fixed-deposit rate-change authorisation is one of these places. All callers should use one consistent set of names, Insert/Update and Pass/Reject, so the code reads uniformly and builds against the shared enum definitions. The save and authorisation behaviour must not change.

In the fixed-deposit rate-change pass/reject routine, both branches call InsertUpdateRecord with DataUpdateEnum.ModifyMode and TransactionPassRejectEnum.Pass. On pass, that call follows UpdateDepositMasterForRateChange. On reject, it follows setting ConvAuthorised to 9. The pass/reject argument already uses the settled Pass name. The update-mode argument still uses ModifyMode, one of several aliases for "update an existing row" that appear across the business classes, alongside UpdateDataMode and others. The shared enum is being settled on Update and Insert, so ModifyMode is the only thing to change here. I'm replacing it with DataUpdateEnum.Update in both branches. I'm leaving everything else as it is, including the Pass argument, the AuthOptionsEnum values passed to UpdateChangeHistory, and the PassRejectFDRateChange result.

I'm not adding aliases back into the enum. That would keep the inconsistency alive, and it is probably why it spread in the first place. Each caller has to be moved to the canonical names. The same renaming applies in the account-freeze, IBIT and CIBIL gap-entry classes, and any other file still using the old names needs a look, because leftover references will probably no longer compile. The one risk is semantic: Update must map to the same underlying value and code path inside InsertUpdateRecord that ModifyMode did. A test should confirm that passing and rejecting a rate change still updates the existing fixed-deposit record rather than inserting one, and still writes the Passed or Reject change history.